In the OEM parameters panel, every combo box (c611, c612, c621, c622 and c631) is wired to one handler whose name refers only to comboBox_c611. Anyone reading the designer code is led to think the other combos are hooked to the wrong event, or that the handler is meant for c611 alone. The handler's own comment says it serves every combo of the panel. The name should match what it does: one shared handler that shows the unsaved-changes warning whenever any combo's selection is committed. Behaviour must stay exactly as it is.

Right now the designer subscribes SelectionChangeCommitted on comboBox_c611, comboBox_c612, comboBox_c621, comboBox_c622 and comboBox_c631 to comboBox_c611_SelectionChangeCommitted. That handler only sets label_guardarParametrosOEM.Visible to true. Its summary comment already says the designer attaches it to every combo of the panel. So the behaviour is right and only the name is wrong. The name makes four of the five subscriptions look like copy-paste mistakes, and the next person to open this file could easily "fix" them by adding per-combo handlers or moving the wiring around.

I could give each combo its own handler to match the usual designer pattern. That would mean five identical one-line methods. A single shared handler is the honest shape here because the handler ignores sender entirely. So I'll rename the method in the code-behind to comboBox_SelectionChangeCommitted and repoint all five designer subscriptions to the new name. The rename and the subscriptions have to change together, or the form won't compile. I also need to search the project for any other reference to the old name, since a leftover reference would break the build. The event, the delegate type and the handler body all stay the same.

A related file has the same naming problem the other way round. There, comboBox_c126's SelectionChangeCommitted is hooked to numericUpDown_c126_valueChanged, a name that suggests a numeric control. It gets its own properly named handler, comboBox_c126_SelectionChangeCommitted. That file also loses a few redundant decimal casts when assigning numericUpDown values. That work goes alongside this but doesn't affect the OEM panel.

A test should check that committing a selection on each of the five combos makes label_guardarParametrosOEM visible, and that merely loading the panel does not. SelectionChangeCommitted doesn't fire on programmatic SelectedIndex changes, so the warning should stay hidden after loading values. Opening the form in the designer is also worth doing, to confirm it still resolves every handler.